In front-and-back business card scanning, the back images often never get attached to the cards created for their fronts, so the cards lack their backs. When a scan batch finishes, each back should reliably go to its matching front's card.

Today CardAddBackFile attaches backs only when CompleteCard.Count equals the number of ProsPictures and at least one back exists. CompleteCard also holds merged backs, and probably entries from earlier work, so its count rarely matches the fronts of the current batch. The equality fails and the backs are silently skipped. What I actually need to know is whether every front in this batch already has a completed card. So I check that every ProsPictures path is a key in CompleteCard instead of comparing counts. The existing pairing by list index, capped at the shorter list, stays the same.

The method is private, and the natural moment to attach backs is when the scan window closes and the batch ends. I make it public and call it there, before CardShootUpdate. A test should pin down one case: when CompleteCard already holds extra entries, the backs still reach the cards made for their fronts. It should also confirm that nothing is sent while any front lacks a card.